This controller always builds the document/role-path helper from the server handle, so every call to list files, look up parent paths, or add a role catalog entry goes through the same default edition logic, whatever edition the request belongs to. It should instead use the behaviour that matches the current edition, so that editions with different storage or path rules return the right file tables and write catalog entries the right way.

Right now each action news up BaseWEBEditionName with Server. That happens in the file-table lookup that feeds the DocumentList, in both branches of the level check (level above 2 and otherwise) where the parent path is resolved, and in the branch that calls AddbaseRolePath for a certificate attachment. None of these paths looks at which edition is active, so edition-specific behaviour cannot plug in. I want one place that picks the right implementation. A factory keyed on EditionName and returning a BaseWEBEditionName is the obvious fit, because the variables already have that base type, so GetFileTable and AddbaseRolePath keep their call shapes. Branching inline in the controller would copy the same selection logic into four spots. A subclass override here would not help either, because the controller is not what varies.

The factory and any edition subclasses live in other files. I still need to check there that the default case keeps the old behaviour, which includes passing Server through where the base class needs it. I also need to check that EditionName is populated on the controller before these actions run. A null or unknown edition should fall back to the base class, not throw. The ID renumbering and the affected-rows check on the insert stay the same. A test should pin down that a known edition name resolves to its own implementation and that an unknown or empty name still yields working base behaviour.